The parsers for profile definitions, such as IfcCircleHollowProfileDef, IfcCircleProfileDef, IfcProfileDef and IfcDerivedProfileDef, in both the Ifc4 and Ifc4x3Add2 schemas, still report parse failures through an upper-case ERROR message type. The message type now follows ordinary C# casing, so it is spelled Error. Every call site across the generated entity parsers needs to use the new name so the project builds and failed fields keep reaching the message handler. Parsing behaviour, fallbacks and message wording must stay exactly as they are.

In this parser each field is read as data[i], or "$" when the list is no longer than the index. The field goes through ImportIO.TryFromIfcString. If that fails, three things happen: all is set to false, Messages.Handle is called with an error type and a message of the form "IfcCircleHollowProfileDef <id> : Cannot parse Entry<T> from <item>", and the argument falls back to a null Entry. Parsing carries on afterwards, so every bad field is reported once. The method then returns the all flag together with a new IfcCircleHollowProfileDef built from arg_0 to arg_4.

The problem is only the name. These calls use Messages.Type.ERROR, and the enum member is going to be Error. Once that rename lands, every reference to ERROR fails to compile. This file has five such references, one for each of arg_0 to arg_4.

I am going to rename the reference at each call site. I am not going to keep ERROR as an alias on the enum. An alias would mean two spellings of the same severity living side by side, and the casing would never settle. Wrapping the call in a helper would also be more than this needs. The message text stays the same on purpose, including the "Entry<Ifc4x3Add2.IfcProfileTypeEnum>" label for the first field, so anyone matching on the log output sees no difference. The "$" default, the fallback values (IfcProfileTypeEnum.NULL, IfcId.Null, 0) and the all flag also stay as they are.

This change covers many files, not just this one. The sibling parsers in Ifc4 and Ifc4x3Add2 are written in different styles. Some use one-line ifs. Some call Obtevia.Messages.Handle with the full namespace. Some use out variables declared ahead of time. A simple search on the pattern "Messages.Type.ERROR" should find the qualified forms as well as the bare ones. Other severities may have been renamed the same way, and if so those call sites need the same edit. I still need to check the Messages type itself to confirm what the members are called now. The generator that produces these parsers probably needs updating too, otherwise the next regeneration brings ERROR back.

For testing, the build succeeding is the main check. A useful unit test would feed IfcCircleHollowProfileDef's parser a list with an unparsable field, for example text where a double is expected at index 3. It should then assert three things: the returned flag is false, the handler received one message of type Error with the expected text, and the entity is still created with that field null. A second test with a short data list would confirm that the missing trailing fields are read as "$" and come out unset.